The host program's click simulation (the one-frame press, then the lift that lands the click) is written inline. The test fixture now needs to tap objects the same way. Both should share a single touch behaviour, so tests exercise exactly what the host does and the two cannot drift apart.

Today `click` in Program does the touch by hand. It calls `EngineLoop.PressMouse(0)` and builds a `PointerEventData` on `EventSystem.current`. It runs the pointer-down handlers up the hierarchy and keeps the result as `pointerPress`, then advances one `frame()`. Then it releases the mouse and sends pointer-up and pointer-click. The test fixture now wants `click(path)` and `click(GameObject)` for tapping popups, store buttons and the heroes window. Copying that sequence a second time would let the two drift apart, for example over whether the press is visible in Input for a frame. So I move the sequence into the engine loop as `EngineLoop.Touch(go, frame)`. It takes the caller's frame step so each side keeps its own loop. Program's `click` keeps only the null check, returning false, then returns true.

Tests should pin down that the tap really lands. The daily reward popup should open its list and then activate the reward. The booster buy should reach the booster screen. A missing path should return false.